The check that every shown ribbon control gives the image it asks for exists only inside one test, in the ribbon test class. A test against the real web service now needs the same check to prove that online buttons get a picture too. The check should be shareable, so the ribbon test and the server test assert the same thing.

Right now Every_shown_ribbon_control_has_a_label_and_the_image_it_asks_for parses the custom UI for "Microsoft.PowerPoint.Presentation" and keeps the elements with an id that GetVisible reports as shown. It flags those with getImage whose GetImage returns null. It skips ids that no plug-in serves, probed through a private Serves helper that calls OnCallEvent with "OnAction" and looks for a non-null target. The MEF plug-ins' buttons have no host here because that host needs WPF. All of this is private to one test class, and the server test wants the same check, so I'm moving it onto AddinStart as public statics ShownControls and ShownWithoutImage. Serves goes with them.

I'd rather move it than copy it so that both tests mean the same thing by "shown" and "served". ShownControls stays separate because the label check still filters it for getLabel. The original test then calls both helpers and should keep asserting exactly what it asserted before. The server test should wait until its online buttons are visible and then assert that ShownWithoutImage is empty.